The admin member list page does not build: it calls the member business class under a LANNETRA_ name, but the business layer names that class SSF_MemberManager. The page should build again and still show the total member count beside the filtered list.

InitList fills the count label from DALTELIX.BLL.LANNETRA_MemberManager.GetAllLANNETRA_Members(). It then binds rptMemberList to LANNETRA_MemberManager.GetMembersBy. The member manager in DALTELIX.BLL is SSF_MemberManager, and the new member-centre class calls it by that name. So the LANNETRA_ references probably no longer resolve. Another page-class file solves the same mismatch with file-level using aliases, so I do the same here. I alias LANNETRA_MemberManager to SSF_MemberManager and LANNETRA_MemberDJManager to SSF_MemberDJManager. The DJ manager is probably used elsewhere in this page. This keeps the call sites as they are and avoids renaming across the page.

One catch: an alias is not a member of the DALTELIX.BLL namespace. The fully qualified call in InitList has to drop its prefix and use the alias directly. I still need to check that SSF_MemberManager really exposes GetAllLANNETRA_Members and GetMembersBy with these signatures. A test should pin down two things: the page compiles, and count still shows all members whatever filters are applied.